The database tests need to cover two behaviours that later work depends on. First, after a statement fails with an "SQL Error", the same connection must still accept writes, and another connection to the same file must see them. A failed statement must not leave the connection stuck or its later work hidden. Second, the language dictionary must cope with names that differ only in letter case, such as "exit" and "EXIT", and cLanguage.Alias must still return the right text for an entry like "Welcome1".

Right now the fixture creates the test database and opens it in one expression, so the file path is not kept. That means no test can open a second connection to the same file. The error test only checks that a bad update and a bad select throw with the expected message. It never checks what state oDB is in afterwards. I want to split creation from opening and keep the path in a field. Then, between the two failing calls, I insert a row marked 'AFTER' through oDB, open a separate cDB on the same file, and assert that the count is "1". That proves the write went through and is visible to another connection. I close that second connection in the test itself so it does not hold the file open for Dispose.

For the dictionary, the current test inserts only one English-only row, which is too gentle. I want to insert 'exit', 'EXIT' and 'Welcome1' in a single multi-row insert. The existing assertions then pin several things: the Deutsch dictionary still has exactly one entry, and en["exit"] is still "Exit" even with the upper-case row present. BuildDictionary also has to finish without failing on keys that differ only in case. Whether it does that today still needs a look.

I also want to check lookup through cLanguage, not just the raw SortedList. So I build a cLanguage with Dictionary set to the English list and assert that Alias("Welcome1") returns "Hello". That is the path pages probably use. These tests rely on the database layer and cLanguage doing the right thing, and I need to check both before the tests can pass.